The sharing-link class in the Graph files area builds its request bodies through the generic Json helper, and it imports the Independentsoft.Http namespace. That ties the Graph model to an HTTP layer it should not need, just to write a few name/value pairs. This should be moved onto the Graph-side JSON helpers that the rest of the Graph types are being brought onto. Both the create body and the update body must come out exactly as they do today: the same property names, the same optional fields included, and the same trailing-comma handling.

The class has two JSON builders. The create body always writes "type". It adds "password" when Password is not null, "expirationDateTime" when ExpirationTime is later than DateTime.MinValue, and "scope" when Scope is not SharingLinkScope.None. The update body writes a property when its name is in propertyNames. When propertyNames is empty, it falls back to the same presence rules, so "type" is always sent. Every one of these pieces goes through Json.GetNameValueString or Json.GetUpdateNameValueString. The using for Independentsoft.Http is probably there only because those helpers come from that namespace.

Several other files are dropping stray usings at the same time, such as Json.Builder, Json.Converter, Odata, Graph.Extended and Independentsoft.Http. The aim is to trim dependencies across the project, and this file is one of the places where a call site has to change along with the using. I plan to swap each create call for JsonUtil.CreateProperty and each update call for JsonUtil.UpdateProperty, then remove the Http using. I won't copy the formatting inline. The shared helper keeps things like date formatting and escaping in one place, and JsonUtil lives in the Graph namespace the file already imports. I am keeping the conditions, the string concatenation and the final trim as they are, so only the emitter changes.

The main risk is that the two helpers might not be equivalent. I still need to check that JsonUtil.CreateProperty and UpdateProperty produce the same trailing comma as the old helpers, because the trim step that follows depends on it. I also need to check that their DateTime overloads format ExpirationTime identically. Another case to confirm is the update path when propertyNames names "password" but Password is null. The old update helper presumably wrote an explicit null, and the new one should do the same. I also need to confirm that nothing else in the file still uses Independentsoft.Http after the using goes.

The tests should pin down a few things. One is the exact create body for a default link, which should contain only "type". Another is a link with password, expiration and scope all set. There should also be update bodies for an empty name list, for a single named property, and for a named property whose value is null. Each result should be valid JSON with no trailing comma.